When the game is on the gameplay screen, the status line reports the level, the selected bus's name, the time, checkpoints, parking fill, cash and levels, but not where the bus is. Without the bus's position, driving progress and movement cannot be followed from the status output.

In Program, when game is non-null, the status string `shows` joins several values: levelText, the name of VehicleManager.SelectedCar, TimeText, LevelsHandlerScript.point, the FillBar's fillAmount, Cash and T_Levels from PlayerPrefs, and the list of active screens. None of these says whether the bus has moved or where it is. So a gameplay test, probably GamePlayTests driving bus 3, cannot tell from this line that input did anything.

I'll add SelectedCar.transform.position right after the bus name, so the name and its location read together. I could report the distance to a checkpoint instead, but the raw position is direct and needs no other objects. It relies on the Vector3 string form, whose rounding probably hides tiny moves, and SelectedCar is already dereferenced for its name. A test should check that the position appears in the status line and that it changes after the bus is driven.